The eye doesn't really face the mouse pointer. It takes the pointer position in raw screen pixels, as if it were a world position. It also only ever turns counterclockwise, so a pointer below it gives the mirrored angle. It should turn to wherever the pointer actually is on screen, clockwise when the pointer is below.

Right now Update subtracts transform.position from Input.mousePosition, mixing pixels with world units. It then feeds Vector3.Angle(targetDir, right) into the z rotation. Angle is unsigned, 0 to 180, so pointing below the object yields the same rotation as the mirror point above. I'll convert the pointer through Camera.main.ScreenToWorldPoint and zero out z so the camera's depth doesn't skew the direction. Then I'll use Vector3.SignedAngle from right to targetDir around Vector3.forward, which gives a clockwise turn as a negative angle. Computing an atan2 by hand would also work, but SignedAngle expresses it directly.

Camera.main needs a real Camera, and the level scenes currently put only an AudioSource on "Main Camera". So the scene setup must add a Camera and place it at z -10. The test should move the eye off the origin to (1, 1, 0). It should then check the pointer at (500, 500) gives 90 and at (500, 200) gives -90. This pins both the screen-to-world mapping, assumed to be 0.01 units a pixel around (400, 300), and the sign. The -90 check against eulerAngles.z probably needs a look, since Unity may report it as 270.